The guild battle character parser casts the "btype" and "strategy" fields to the strategy enum through its old nested name under CharacterDataManager. That enum is being moved out to a standalone type. The parser needs to use it there so the project still compiles and the strategy values still load correctly.

Right now, when the reader reaches "btype", the parser reads an int and casts it to CharacterDataManager.StrategyType. It assigns the result to both strategyTypeGuildBattle and strategyType. For "strategy" it does the same cast into strategyTypeBattleField. The enum is moving out of CharacterDataManager, so the nested name stops resolving. I only need to change the cast target to the plain StrategyType. I also need to confirm the characterData fields are declared with that same type, because the chained assignment needs one matching type.

I'm not adding an alias or keeping a nested copy of the enum, since two copies could drift apart. Other files that refer to the nested name probably need the same edit. I'll search the whole project for the nested name, plus any using directives or namespace imports that StrategyType needs. A test should parse a sample character JSON and check that the integer values map to the same enum members as before.